Deleting from the config store is unreliable. A product, section or key is matched ignoring case, so "App" matches a stored "app". The delete then fails and returns false. It also fails when the name contains an apostrophe. Writes and deletes report success even when saving to disk fails, so callers believe a change persisted when it did not. Opening a config by a bare relative file name breaks the file watcher setup. The lock comment also no longer describes how the lock is used. Deletes and writes should report their real outcome.

DeleteNode walks the document by index and compares each product, section and key name to the argument ignoring case. When it reaches the level to delete, it throws away the node it already holds. It then looks the node up again with an XPath string built by concatenating the raw name, such as "/VallarexConfig/Product[@name='" + lpProductName + "']". That lookup is case-sensitive. If the stored name differs only in case, SelectSingleNode returns null, reading ParentNode on that null throws, and the catch turns it into false. A name containing an apostrophe ends the quoted literal early and breaks the expression in the same way. The key-level lookup has the same shape, so it probably fails the same way, depending on how the key loop compares names.

The fix is to stop looking anything up again. nodeProduct, nodeSection and nodeKey already point at exactly the nodes the loops matched, so I remove those directly and drop the XPath strings. Escaping the name or lowercasing both sides inside XPath would fix only one symptom each. Either way the second lookup could still disagree with the loop. Using the held reference keeps one definition of a match.

The second problem is that every mutating path calls SaveDocument() and then returns true or sets returnCode = true, ignoring what the save reports. SaveDocument already returns a bool, so I return its result from each delete branch, including the attribute delete. I do the same in the append-and-save branches of Navigate that log "exit ok 2" through "exit ok 5". The in-place value update in nmWrite is different: it sits inside a loop and only then sets returnCode = true. There I return false early when the save fails, and leave the existing flow alone when it succeeds. The DeleteNode summary should then say that a failed save returns false.

Third, the watcher sets m_FileSystemWatcher.Path from Path.GetDirectoryName(_documentName). For a bare file name such as "config.xml" that gives an empty string, which FileSystemWatcher does not accept as a path. Resolving with Path.GetFullPath first gives a real directory. The Filter still uses only the file name, so it does not change.

The field comment on ReaderWriterLock currently says only pf_UpdateFile takes it and that Navigate, DeleteNode and the save methods run unguarded. I want it to state that pf_UpdateFile takes the writer lock and that VALLAREXConfigStorage holds the lock around each Navigate and DeleteNode. I still need to check the acquisitions in VALLAREXConfigStorage before I write that. If the calls there are not wrapped, the comment would be false, and those callers would need changing too.

Tests should cover several cases. Deleting a product, a section and a key whose stored name differs only in case should return true and remove the node, both in memory and in the saved file. A product or section name with an apostrophe should delete cleanly. With the target file made unwritable, DeleteNode and a Navigate write (both the value-update path and an append path) should return false. Loading by a bare relative file name from the working directory should set up the watcher without throwing.